When the proxy is turned on in the config (proxyUtilizar is "S") but its other settings are missing or the port isn't a number, the client quietly connects without a proxy. The misconfiguration should surface as a clear configuration error instead of being silently ignored.

Right now the constructor reads the proxy keys from AppSettings inside a try with an empty catch. A missing key throws on null.ToString() and a bad port throws in int.Parse, and both are swallowed. The result is an unproxied client whose requests then fail somewhere far from the real cause. That is fine when nobody asked for a proxy. It is wrong when proxyUtilizar is "S".

I'll keep the try, but in the catch I'll check proxyUtilizar again. When it is "S", I'll throw a ConfigurationErrorsException with a Portuguese message that carries the original exception's message and keeps it as the inner exception. When the key is absent or not "S", nothing changes and the client still connects without a proxy. I prefer this to checking each key by hand because it covers every failure inside the block. The comment above the block needs updating to match.

Tests should cover three cases. With proxyUtilizar "S" and a missing address key, or with a non-numeric port, the constructor throws. With proxyUtilizar absent, it still succeeds.